The two items under the Speak menu are named AllTextToolStripMenuItem1 and SelectedTextToolStripMenuItem1. The trailing "1" suggests they clashed with other all-text and selected-text items elsewhere in the menus. That makes them hard to tell apart when reading the form code, the click handlers, or the tests that drive them. I'd like these items, their backing fields and their click handlers to carry names that say they belong to the Speak menu. Behaviour must not change: the captions stay "All Text" and "Selected Text", and both items keep speaking what they do now.

Today the Speak menu, SpeakToolStripMenuItem, holds two children, AllTextToolStripMenuItem1 and SelectedTextToolStripMenuItem1. Each is a ToolStripMenuItem with its Name string set to match, a size of 143 by 22 and a caption of "All Text" or "Selected Text". Each is exposed through the usual internal virtual property whose setter is marked Synchronized. The setter detaches the click handler from the old backing field, stores the new value, and attaches the handler again. The handlers are AllTextToolStripMenuItem1_Click and SelectedTextToolStripMenuItem1_Click in the form's code file. They create a "sapi.spvoice" object and speak either the whole RichTextBox1 text or its SelectedText.

The need is only about readability. The "1" suffix hints that other all-text and selected-text items probably exist in other menus. I haven't checked that and don't need to. The suffix says nothing about which menu an item lives in, so a reader has to trace the AddRange call to find out. The fix is to put the menu's name into the identifier, giving SpeakAllTextToolStripMenuItem and SpeakSelectedTextToolStripMenuItem. This matches the parent's naming, so the grouping is visible from the name alone.

The code does suggest another option: leave the fields alone and only change the Text captions, or add comments. Neither helps, because the confusing thing is the identifier that appears in handlers and tests. I also keep the ToolStripMenuItem suffix and the property-over-field pattern exactly as they are. Switching to a plain field or to designer-style WithEvents handling would change how the Click handler gets wired, and that is beyond a rename.

Everything that must stay in step:
- the declarations in the initialization method
- the AddRange array on SpeakToolStripMenuItem
- the section comments
- the Name property strings
- the private backing fields
- the properties
- the handler references inside each setter

The handler methods in the code file must be renamed to SpeakAllTextToolStripMenuItem_Click and SpeakSelectedTextToolStripMenuItem_Click too, or the setters won't compile. The Name string matters a little more than the rest. Anything that looks items up by name at runtime, or any resource keyed by name, would silently stop matching. I still need to search the project for the old literal strings, not only the identifiers.

Edge cases are few, because the property setters keep the same detach-then-attach logic. Assigning null still just unhooks the handler, and assigning twice doesn't double-subscribe. The captions, sizes and order inside the Speak drop-down stay the same, so the user sees the same menu. I should make sure no other item is already called SpeakAllTextToolStripMenuItem or SpeakSelectedTextToolStripMenuItem. A clash would come up as a compile error, so it would not go unnoticed.

For tests, the existing ones drive the items through PerformClick on the form. AllTextSpeaksTheWholeBox expects "hello world" followed by a newline to be spoken. The selection test picks characters 6 through 10 and expects "world" with a newline. Both also check that the box text is unchanged. They need to use the new property names. If they pass unchanged apart from that, it shows the Click events are still wired through the renamed setters, and that the handlers still read the whole text and the selection correctly.